Buildings with a random number of floors are built and sized wrongly. The floor count does not come out evenly across the intended range. The building's collider is sized from a count that probably does not match the floors actually spawned, and it is resized wrongly again as floors break. The collider should always match the real stack of floors, so collisions and landing behave correctly.

In the RANDOM case, the loop condition calls Random.Range(6, 12) on every pass. The bound is redrawn each iteration, so the number of floors is not one uniform pick from 6 to 11. Runs that stop early are favoured. I'll draw the count once in the loop initializer and compare against that fixed value. BuildingInit sizes the BoxCollider2D from floorObjs.Count, and the floor-destroy path computes the broken height as floorObjs.Count minus the current floorList.Count. Whatever floorObjs holds, it probably does not equal the number of floors actually placed in floorList, especially for random buildings. So both the initial height and the shrinking height are off.

I'll base the initial size on floorList.Count and record that number in spawnBlockNum at init. The destroy path then subtracts the remaining floors from the spawned total rather than from floorObjs.Count. The recount has to happen after spawning, because floorList must already be filled when BuildingInit runs, and that ordering needs a check. Other uses of floorObjs.Count for sizing still need a look. A test should pin down that a RANDOM building gets between 6 and 11 floors, that the collider height equals the spawned count times buildingHeight minus offset per floor, and that breaking one floor resizes the collider from the spawned total.